Loading a saved character does nothing visible. The save file is read back, but the player the game actually uses keeps its old class, profession, colour, gold, essence, concoction counts and items. Loading should restore those values onto the live player, so progress survives between sessions.

The load path opens savedCharacter.char and deserializes it with BinaryFormatter into a local charInv, then closes the file. Nothing ever reads charInv again, so the loaded data is discarded. The game reads CharacterInventory.current, the instance that registers itself in Awake and persists across scenes. Swapping current over to point at the deserialized object would be wrong. That object is a MonoBehaviour that never went through Awake, is not attached to the Player object, and the game probably still holds references to the live one. So I copy the data across instead.

I copy every public instance field of CharacterInventory from charInv onto current by reflection. This covers _pClass, _pProf, _pPColor, curGP, curEssence, the four counters and _pInv, and any public field added later is picked up without touching this code. The static current field is excluded because only instance fields are selected. If current is null when loading runs, SetValue will fail, so I still need to check the scene setup. A test should save, change the live values, load, and confirm that CharacterInventory.current holds the saved values, including the contents of _pInv.